When a section's action sets its own status text (for example "Ответ получен" or "Показания получены") and has no success message, the status line ends up showing the generic "Готово" instead. The action's own status should stay. An explicit success message should still win.

Right now, after the action succeeds, RunAsync in SectionViewModel always writes StatusText. It writes successMessage, or "Готово" when that is empty. Any status the action wrote during its own run is lost. Pages like the console or the calibration sensor reading set a meaningful status themselves, and that text gets overwritten. Comparing the text before and after the action won't work, because the action may write the same text the status already had. I'll count writes in the StatusText setter with _statusWrites, take a snapshot before awaiting the action, and fall back to "Готово" only when the count hasn't changed.

A non-empty successMessage still overrides, so callers that pass one behave as before. The catch path is not touched by this. Writes happen on the UI thread, so a plain int increment is fine. Tests should check that a page's own status survives, for example "Ответ получен" after a console send, and that "Готово" still appears when the action sets nothing.